The Ashlands-tier corsair kit in SeaCorsairs stores its Flametal weapon set in a local named `ornas`. That name says nothing about what it holds and sits badly beside its sibling `ashWood`. The same kind of unclear local names turn up across the project. This local should say plainly that it is the Flametal weapons, and the corsairs' gear must stay exactly as it is.

In the max-tier block, `ornas` is built with `W` from SwordNiedhogg, SpearSplitner, MaceEldner, AxeBerzerkr and THSwordSlayer. It is then passed as the weapon list to `Kit(MaxTier, ...)` for the Raider, Captain and Boss roles, along with the Flametal armour and the `ashWood` shields. What the name `ornas` is meant to mean is unclear. The armour pieces and `ShieldFlametal` name the set directly, so `flametal` is the clearest choice and reads naturally next to `ashWood`. I'm keeping the rename local rather than pulling the list into a shared field, because this is naming cleanup and not a restructure. The same pass is giving locals clear names in other files too: `zdo`, `view`, `local`, `db`, `lighter`/`darker`.

Only the declaration and its single use in the `Kit` call inside the foreach depend on the name. The `SetVariant` calls for tier 7 don't reference it. Nothing changes in behaviour: the same weapons go to the same roles at MaxTier. A test, if one is wanted, should check that the max-tier kits for all three roles still list those five weapons and the two Flametal shields. A clean compile would confirm that no stale reference is left.